Adding a weapon to a level creates its GameObject in an awkward, index-dependent way. The object gets a generic name that does not show which weapon it is. Adding weapons should give each one its own child object under the weapons container, named after its weapon ID, so scenes are easier to inspect.

Right now AddWeapon calls AddChildren on weapons.gameObject to make one new child. It then fetches that child with GetChild(weapons.weapons.Count) and attaches a Weapon component. This ties the child's index to the length of the weapons list. If the container ever holds any other children, or the list and the hierarchy drift out of step, it grabs the wrong object. The child's name also comes from whatever AddChildren produces, not from the weapon. I'll create the GameObject directly with id.ToString() as its name, add the Weapon component, and set its transform parent to weapons.transform. Building it directly is simpler than patching the index lookup.

I'm also making the method return void. I believe nothing uses the returned Weapon, but I still need to check every caller of AddWeapon before I drop it. A test should confirm that the new object sits under weapons.transform and is named after the ID. It should also confirm that id, ammo and bulletsLeft are set and that the weapon is appended to weapons.weapons.